The house dropdown on the sales report pages lists every house in the chosen building and unit, and it ignores the floor the user picked. Users then have to search through houses from other floors. The list should show only houses on the selected floor.

Right now the method that fills ddlHouse clears it and then calls HousesDB.GetHousesInfo with two parallel arrays. One holds the column names nBuildingID and nUnitSN, and the other holds the matching " = value" filters taken from ddlBuilding and ddlUnit. The ddlFloor selection is never used, so the query brings back the houses on every floor. The simplest fix is to add a third key, nFloorNo, with a filter from ddlFloor.SelectedItem.Value. The arrays grow from 2 to 3 entries and stay the same length. GetHousesInfo already takes arbitrary key/filter pairs, so I don't need a new query method.

Several other sales report pages fill their house dropdown the same way, so I'll make the same change there to keep them consistent. int.Parse will throw if ddlFloor holds a value that isn't a number. I should still check when this runs relative to the floor dropdown being filled. A test should check that picking a floor returns only houses with that nFloorNo.